The property on BucketedLineEvent that returns an event's bucket key is named just "A". That tells a reader nothing, and even its own doc comment has to refer to it as "A". The property should carry a name that says it is the bucket key, so the bucketing and line-state code reads clearly. Behaviour must not change.

BucketedLineEvent wraps a line event together with the period and time zone, and its property A computes the key. For monthly periods that means rounding down to midnight on the 1st in local time. DayOfWeek keeps full local ticks, and every other period type keeps UTC ticks. The name A hides all of that. Two places use it. The opening in-use state for a line is found by sorting events newest-first on A and taking the first. The per-period pass filters events with A at or above utcPeriod and below nextPeriod, then orders by A so that each line's state changes are applied in time order. The class summary also names A, so the comment is as opaque as the code.

I'll rename the property to BucketKey and leave its getter untouched. Then I'll update the summary and each use: the OrderByDescending lambda, and the where and orderby clauses of the query, keeping the >= and < bounds exactly as they are. I'm renaming rather than adding a second, clearer property because two names for one value would keep the confusion alive. The class is internal, so anything else that reads A is probably in this same project, and the build will point to it. I should still search for other references. Existing tests on bucketing and the opening line state should pass unchanged, which shows that behaviour is the same.